The command interpreter cannot drag between two objects whose names contain spaces, such as fighters like "Gladiator Marcus Varro" and "Gladiator Intro Spear". The argument is split at the first space, so the names come apart. A player's playthrough script needs to drag one named fighter onto another.

Right now `rest` is split into at most two pieces at the first space, with empty entries dropped. For "drag", that gives `two` as the source and target names. That works for one-word object names. A fighter named "Gladiator Marcus Varro" becomes "Gladiator" and "Marcus Varro …", so the drag points at the wrong things. I want the first-combat playthrough to drive the lesson that says to drag from your gladiator to the spearman, so quoting is the simplest convention: "drag \"A\" \"B\"".

I only take the quoted path when `rest` starts with a quote and a closing quote exists after index 0. Otherwise I keep the old split, so "tap Gladiator Intro Hulk" and the other commands behave as before. The second name is whatever follows the closing quote, trimmed, with any surrounding quotes stripped. An unquoted second name therefore also works. A test should run the playthrough and check that the lesson texts after the drag appear.